Clicking Done on the CRN freeze screen has several problems. The central FREEZE and FREEZETRANS tables end up holding only the last branch's data, not the combined data of all branches. A branch is logged SUCCEDED or NO ROWS based only on the last CRN checked, not on whether any customer was frozen. The freeze report query probably fails on an ambiguous column. No report mail goes out at all. After Done, the central tables should hold every branch's rows, the branch status should be accurate, and each division's heads should get the freeze report mail.

BtnDone_Click runs Frz_Fill_CO and then AutoFrz, and that is all it does. Frz_Fill_CO reads the branch list into "mainser". For each branch it builds a prefix from SHRTNM and copies that branch's freeze rows into the central tables. The problem is that it issues DELETE FROM FREEZE and DELETE FROM FREEZETRANS inside the loop, before each branch's copy. Each pass therefore wipes what the earlier passes inserted, and only the last branch survives. AutoFrz then takes its CRN list from that central table, so earlier branches never get frozen. The fix is to run both deletes once, before the loop, while keeping them under the check that "mainser" has rows. That way an empty branch list still leaves the old contents in place rather than emptying the tables.

In AutoFrz, the per-branch success test reads ds.Tables("cst").Rows.Count after the loop over "aged". That table holds only the final CRN's customer lookup. A branch where earlier CRNs froze customers but the last one matched nothing gets logged NO ROWS. A branch where only the last lookup hit is logged correctly, but only by luck. I want a local Boolean that is reset per branch, set right after the insert into freezetrans succeeds, and tested in place of the row count. The existing comment that warns about this behaviour goes away, because the behaviour does.

The report query selects crn from FREEZEtrans joined with custmast without qualifying the column. Since the statement is written that way, probably both tables carry a crn column, so SQL Server would reject it as ambiguous. I'll qualify it as FREEZEtrans.crn, because the freeze row's CRN is what the report means. The remark that it picks up every FREEZE row, not only this run's, still holds and is not in scope here.

Then there is the mail. I'll drive it from BtnDone_Click after the two routines, so it reports on whatever the central table ends up holding. This matches the existing note that each routine logs its own errors. MailServerFill and Data_Table probably already exist and set up the server details and the "division" table. SendMail probably reads CCareID, MSBUHdMail, MSBUCdHead and a "frztrn1" table, so I still need to check exactly what it expects before relying on that. CCareID comes from offcode for curloc and stays empty when the column is null or no row exists. Divisions come from distinct non-blank DivCat values in sbucode. A division with several codes is headed by its DivCat; a single-code division uses that code's Name, upper-cased. The quoted code list goes into "code". The recipients for each division are MKTUSER uidcodes, with the company mail domain appended, whose flowcode appears in APPRFLOW for this location and the division's codes. The recipients are joined with commas, and then SendMail is called once per division. I'll bind every value that comes from data as a parameter. The exception is the code list, which is built from sbucode values and will probably be spliced into SQL text elsewhere.

There are edge cases to cover. A DivCat whose sbucode query returns nothing is skipped. A division with no matching heads leaves MSBUHdMail empty, and I need to check how SendMail handles an empty recipient list. The "offcode", "divcat", "sbucode" and "sbuhdml" tables are cleared before each fill so that stale rows don't carry over between iterations. Any failure in this block falls into the existing catch that logs an end time.

Tests should pin down several things. With two branches holding freeze rows, both branches' rows are in FREEZE and FREEZETRANS afterwards. A branch where an early CRN froze a customer but the last did not is logged SUCCEDED. The report query runs without error. One mail goes out per division, with the heading rule applied and the recipients comma-separated.